The layout controller interface no longer gives the layout controls what they need. Frame-removed and font-changed notifications identify a frame only by its index. On a multi-page layout that cannot say which page the frame was on, and it cannot survive renumbering, so undo and host bookkeeping can pick the wrong frame. The frame style dialog also cannot tell whether the selection is made of linear frames. Smart text, symbol frames, grouped undo, clipboard and host settings all need the host to provide services. The controls should reach all of these through the controller contract rather than through host internals.

Today the controller interface reports a removed frame with NotifyFrameRemoved(frameId) and a font change with NotifyTextFrameFontChanged(frameId). Both pass a single Int32 index. ShowFrameStyleDialog takes only the list of DesignerItems. Beyond that, the interface covers selection, legends, workspace naming and similar host duties. It has nothing for evaluating MapBasic, grouping undo steps, symbols, pens and brushes, or the clipboard, all of which the newer layout controls depend on.

The index-only notifications are the main flaw. A layout can have several pages, so an item index alone is ambiguous. Once a frame is removed, its index may already belong to another frame. I am adding a pageIndex and a uniqueFrameId to both notifications so the host can find the exact frame it must record for undo or refresh. ShowFrameStyleDialog gets an isLinear flag. Line-only frames and bordered shapes need different pages of the line/border dialog, and the caller already knows which kind it has selected.

For the new capabilities, I could let the layout controls call into the interop layer directly. I would rather widen this interface. The controls already talk to the host through it, and it keeps them free of host state. It also makes them possible to drive from a fake controller. That is why the file now also imports the Base and Interop namespaces: the new members probably use types from there, such as LayoutFramesBlobWrapper, SwatchDrawing, WpfBrush, WpfPen and ClipboardOperation, and those types should stay opaque to the controls. The smart text members (EvalMapBasicCommand, SmartTextUserAliasFile, SetFrameContext/ClearFrameContext, ShowNotification) let the evaluator resolve expressions in the context of the right frame. The undo members (BeginFrameChangeGroup, EndFrameChangeGroup, AddTextFrameToUndoGroup, UpdateUndoRedoEnabledState, UpdateUndoButtons) let a text edit become one undo step.

There are several edge cases to carry in the contracts. EvalMapBasicCommand gets bNoPost = false as its default, so ordinary callers need not pass it. EndFrameChangeGroup takes cancelGroupEvent so that an undo group in which nothing changed is dropped rather than left as an empty step. Callers of SetFrameContext should pair it with ClearFrameContext, probably in a finally block, so a failed evaluation does not leave a stale context. Three methods return "nothing" values that callers must handle: GetPageNumberForWindow returns a nullable int, AddCurrentSymbol may return null, and GetSelectedEmptyFrame returns false when no empty frame is selected. WorkspaceLoading lets frames skip undo and notification work while a workspace is being restored. The licence query members only report a yes or no to the UI.

Every implementation of this interface has to gain all the new members. That includes the host's controller and any test doubles. Every call site of NotifyFrameRemoved, NotifyTextFrameFontChanged and ShowFrameStyleDialog must be updated to pass the page index, the unique frame id or the linear flag. I will look for callers that do not have the unique id at hand and work out where they can get it from the frame.

The smart text evaluator is the piece that can be tested without the host, so the tests should pin its behaviour. Built-in aliases should resolve whatever the case of the name, and an unknown alias should give an empty description. A user alias file should save and load back with the same count, expressions and descriptions. A malformed alias file should be refused with an InvalidOperationException. ContainsExpression should detect $mb{…} and ${alias} but ignore ones escaped with a backslash. A SmartTextException wrapping an ExternalException should carry the expression, error code and text. One wrapping any other exception should hide the inner message and give an empty abbreviated message.